In the exchange-order generation flow, selected rows with an empty vchcode currently reach a grouping lookup that has no list for them, which probably throws. Also, when generation fails the user sees "生成失败!" but processing continues. Blank rows should be ignored, and a failed generation should stop there.

The loop over `select` groups rows by vchcode into `orderheader`. The first branch only creates a new `HashObjectList` when the key is missing and vchcode is non-empty. A row with an empty vchcode always fails that test and falls to the else branch, which fetches the list stored under its key. No list is ever stored under an empty key, so that fetch probably returns nothing and the next use of it fails. The simplest fix is to skip empty vchcode rows with a `continue` right after reading the value. I leave the now-redundant `vchcode != string.Empty` check in the condition alone, because it does no harm.

After generation, the failure path shows "生成失败!" and then falls through to the code after the if/else, including the DeleteRow loop over the grid. That probably strips rows even though nothing was generated. Wrapping the else in braces and returning after the message stops this. Tests should check two things: a selection containing a blank-vchcode row groups the remaining rows without error, and a failed generation leaves the grid rows untouched.